The helper that opens the inline editor for a bucket entry is named tbBucketEdit_Show. The "tb" prefix suggests a plain text box, but it doesn't show one, so the name misleads readers. Rename it so it matches the editor control it actually shows. This fits the wider effort to make names across the project describe what they really do.

Today the private method tbBucketEdit_Show(Object sender) starts by reading lbModels.SelectedIndex and lbBuckets.SelectedIndex and then brings up the bucket editor. It has four callers in this form: the key handler on F2 or Return, two handlers that check lbBuckets.SelectedItem is not null, and the add-bucket path after it calls DrawBucketList and selects the last item. The editor control is probably named with a "bse" prefix, so the "tb" prefix is a leftover that suggests a text box. I'll rename the method to bseBucketEdit_Show and update all four call sites. I won't change any behaviour, including the null checks and the selection logic.

The method is private, so the callers that need updating should all be in this file. I still need to check the designer file and any other partial class for a reference to the old name. This rename is one of several similar cleanups elsewhere, such as the btnModelUp to btnTestUp change and the l_PortState to m_PortState change. A test only needs to confirm that the project builds and that F2, double-click and add still open the editor.